The trace configuration API has misspelled public names. The setters for trace persistence mode are spelled "Persistance". The certificate-store properties for rejected certificates are spelled "Intferface". Both are awkward to find and to call, and they clash with the correctly spelled neighbours such as traceServicePersistenceMode and ServerInterfaceTrustedPeerCertPath.

Also, the default trace size of 10 MB and the default 30 days to preserve are typed out separately for the service trace and for the stack trace. I want the names corrected everywhere they are used, and those defaults defined once. Existing behaviour, config keys and on-disk paths must stay unchanged.

Today the SupportConfiguration constructor sets both the service and the stack trace settings. It hardcodes 10 * ISupportConfiguration.MB for each size and the literal 30 for each minimum-days value. The method that re-applies the current values through the setters calls setTraceServicePersistanceMode and setTraceStackPersistanceMode. Those setters hand the string to validatePersistenceMode.

The misspelling sits in the ISupportConfiguration interface itself. The config loader calls these setters with the "Trace Log Persistence" section values, so renaming the class methods alone won't compile. The interface declarations and the loader calls have to change with them.

I'll hold the default size and default days as named values on ISupportConfiguration, next to MB, and use them in the constructor. Keeping them on the interface means any other place that needs the defaults, such as a fallback in validateTraceSize or validation of the days value, can reach them through the same type. Whether such places exist still needs a look. The values stay 10 MB and 30 days, so nothing changes at run time.

For the renames I'm doing a straight rename rather than leaving the old names as obsolete forwarding members. The only callers I know of are the loader and the re-apply method. I still need to search the solution for any other callers before settling on that.

The same cleanup covers ServerIntferfaceRejectedCertPath and ClientIntferfaceRejectedCertPath in CertificateStorePathStrings and their two uses in the OPC UA application configuration. The renamed properties still format RejectedCertPathFormat with the same arguments. The rejected-certificate directories on disk therefore stay where they are, and so do the config keys the loader reads.

A test should check that a freshly built SupportConfiguration has the expected size and days defaults for both service and stack. It should also check that the persistence-mode setter, called under its new name from the loader path, actually stores the validated mode.